In AudioPlayer, the field that tracks which clip is currently playing is named isPlayIndex. That name reads like a boolean and misleads anyone reading PlayAudio and StopAudio. It should be renamed to say what it holds, as part of a wider naming cleanup across the scripts, with no change in behaviour.

AudioPlayer stores the index of the current clip in a private int, isPlayIndex, which starts at -1. PlayAudio resets it to -1 when audioSource is not playing. It then returns early for an out-of-range index or one equal to the stored value. Otherwise it assigns the clip, records the index and plays. The parameterless StopAudio clears the field after stopping, and StopAudio(int) compares against it. The "is" prefix suggests a flag, not an index, so I want a name like playingIndex that says it holds the current clip's index.

The field is private, so the rename stays inside this class. I have to update every read and write: the declaration, the reset in PlayAudio, the guard, the assignment, the clear in StopAudio, and the comparison in StopAudio(int). Every condition and the -1 sentinel stay exactly as they are, so play, skip and stop behave the same. Nothing new needs testing beyond confirming that the code compiles and that replaying the same index while it is playing is still ignored.